The password accounting model base class carries its own private helper for comparing the server and client authentication secrets and salts. The project already has a shared array-equality utility in LantavoNewToolsPortable, so this duplicates logic that could drift. The equality check should rely on the shared utility, and its results for null, empty and differing arrays should stay the same.

The equality method compares the scalar fields (IsActive, IsDeleted, Password and so on), then the four byte arrays through the private SameBytes. SameBytes treats two nulls as equal and one null as unequal. When both arrays are present it uses SequenceEqual. SecuredCopyContentFrom clones each array with ?.ToArray(), so a copied instance holds different array objects with the same contents and must still compare equal. I will route the four comparisons through LantavoNewToolsPortable.ArraysEqual and delete SameBytes. I prefer that to keeping a private copy or adding an extension method, because the project already has the shared helper and one implementation is easier to maintain.

The risk is a silent change in meaning, so I need to check ArraysEqual's contract before I switch. It should treat both-null as equal, one-null as unequal, compare by content rather than by reference, and keep null distinct from an empty array, since SameBytes does. If it differs, that should be fixed in the helper rather than worked around here. The System.Linq import is probably still needed for ToArray in the copy method. Tests should cover both arrays null, one null, null against empty, equal contents in separate instances, a single differing byte, and equality after SecuredCopyContentFrom.